The home page refers to its localized strings in a different way from the rest of the UI code. The new view models for the task, booking, activity and unassigned lists use the resource class by its plain name. The home page still reaches it through a Localization-qualified name, which probably no longer resolves after the resource class moved or its imports changed. The page should build again and keep showing exactly the same localized texts: the "Today" label with the date, and the "no internet" and "service is not available" toasts.

Today the page sets LblToday to Localization.AppResource.Today, a comma, and the current date formatted "dd MMM" with Common.GetCulturalInfo() and title-cased. When it cannot load, it shows a toast with duration 2. That toast reads NoInternet when Common.IsNetworkAvailable() is false and ServiceIsNotAvailable otherwise. The ServiceIsNotAvailable toast also appears when the GetTaskList response is null, when the booking overview response is null, and when the FindActivity response is null. Every one of these reaches the strings through Localization.AppResource. The new view models in the ViewModel namespace call AppResource directly and import BELLERA.BRIRITRO.TaskFlow.Core. That suggests the resource class is now meant to be reached by its plain name, and the old qualifier is probably what breaks.

I'll drop the Localization qualifier at every use in this file so it matches the view models. I could instead write out the full new namespace or add a using alias. The plain name is shorter, though, and consistent with the surrounding code, and an alias would keep an indirection that nothing else uses. I still need to check that this file's using directives bring the right namespace into scope, probably the same Core import the view models use. I also need to make sure no second type named AppResource is visible, or the name becomes ambiguous. Other views and pages that still use the qualified form need the same treatment, so a project-wide search for "Localization.AppResource" is worth doing.

Behaviour must not change. The same resource keys, the same toast duration of 2, and the same date format and culture all stay as they are. The checks are that the solution builds, that the Today label still shows the localized word with the title-cased day and month, and that the toasts show NoInternet with the network off and ServiceIsNotAvailable when a service call returns null.